The overdue list for a business process shows the same active run several times when that run has more than one overdue open step. Each run should appear exactly once, so users see an accurate list and count of overdue runs.

GetAllByBusinessProcessAndOverdue selects BusinessProcessActive.* from AKT. It inner-joins BusinessProcessActive on the start activity and then inner-joins BusinessProcessStepActive on the run's dsn. The existing comment already says the join produces one row per matching step, so a run with several overdue open steps comes back once per step. Because only BusinessProcessActive columns are projected, those repeated rows are identical, and the resulting list holds duplicate runs.

The smallest fix is to make the select DISTINCT, since the projected rows match exactly. The other option is to rewrite the step join as an EXISTS subquery. That would also work, but it changes the query's shape more than needed. Building the list and then deduplicating in C# would still pull the extra rows from the server. One thing to check is whether BusinessProcessActive has text, ntext or image columns, because DISTINCT fails on those. I'll also update the comment. A test should create one run with two overdue open steps and assert the method returns it once, while a run with one overdue step still comes back as before.